The accounting summary of a close (a month-end, day-end or close-and-post, identified by its export number) cannot be fetched as JSON from this utilities layer. Callers that speak JSON need it in that form to display or export it without building the summary themselves.

The "Accounting summary" region already has a method that builds the summary of a close-and-post from pReconID, or of the pending close where pReconID is 0 or less. Nothing here returns the summary of an already numbered close, of any close type, as JSON. SdlMonthEnds.GetAcountingSummaryData already produces that data when given a ReportAccountingType and an export ID. So I add a thin static wrapper that takes an int type and an int export ID, casts the int to ReportAccountingType, and returns JObject.FromObject of the result. Taking a plain int keeps the signature friendly for JSON or scripting callers, and the summary logic stays in one place instead of being rebuilt here.

One edge case: an int that matches no enum member still casts without error. What happens then depends on GetAcountingSummaryData and still needs a look. I keep the existing method's misspelled name "Acounting" as it is. A test should check, for each close type and a known export ID, that the JSON fields match the object that call returns.